Two things the driver gets wrong need fixing and pinning down in the tests. First, when neither a remembered address nor a serial is left, spInitialize has to fall back to the device dialog. If that fails by throwing, the driver's assembly resolve handler stays attached to the AppDomain. It should be removed whether connecting succeeds, fails or throws. Second, DSTY_Select should start the DSTY_Select program that sits beside the driver, even when the host's working directory is somewhere else. Today the test only passes if the program is on PATH.

In CreateCommunicator the handler is added to AppDomain.CurrentDomain.AssemblyResolve and removed only after the discovery loop finishes normally. If one of the DestinyAPI calls throws, the removal never runs. This is most likely when the device dialog is the last resort, as it is in the test's final spInitialize call. Each failed attempt would then leave another handler behind. I am wrapping the body in try/finally in that file. The existing test already calls spInitialize with both URI and serial cleared and expects 0. I add a check that the number of AssemblyResolve subscribers is the same before and after that call.

AppDomain offers no public way to count subscribers. So the helper reads the non-public instance field named AssemblyResolve by reflection and counts its invocation list, treating null as zero. It depends on the runtime's private field name, but it checks exactly what the fix is for. Comparing against the count taken just before the call, not against zero, keeps the check correct if other code in the test host has its own handlers attached.

For DSTY_Select, the old test put a bin folder at the front of PATH, so it only showed that the program is found through PATH. What users need is the program next to the driver. The test now writes the shell script into the directory of the UnmanagedClientAccess assembly. It switches Environment.CurrentDirectory to the profile folder, so a lookup relative to the working directory cannot succeed by accident. The driver's launch code probably needs to build the path from its own assembly location; I still need to look at how it resolves the program now.

The script lands in the shared build output, so the finally block deletes it and restores the working directory. A leftover copy could otherwise mask a regression in later runs. The assertion stays the same: the program receives ENU as its argument and reads the sample path and the remembered URI from standard input.